The drag-and-drop setup code clones image areas and drag pieces with `Instantiate(...) as GameObject`. The argument is already a `GameObject`, so the cast adds nothing. It makes the code noisier and invites analyzer warnings. The spawning code should read cleanly, and its behavior should stay exactly the same.

In the setup routine, two loops clone prefabs. One goes over the image area objects and parents each copy under `ImageAreas`. The other goes over `DADPieces` and parents each copy under `ObjectsContainerContent`. Both loop variables are typed `GameObject`. Unity's generic `Instantiate<T>` overload therefore already returns a `GameObject`, and the trailing `as GameObject` is a no-op cast. It could never produce null here. I drop the cast in both places and let type inference pick the generic overload.

I could instead switch to `var`, or to the explicit `Instantiate<GameObject>` form. Keeping the declared `GameObject` type on the left is the smallest edit and keeps the intent readable. The `SetParent(..., false)` calls and the position and scale forcing that follow stay as they are. No other file needs touching. A quick check that the minigame still spawns the same areas and pieces under the right parents is enough to confirm nothing changed.